The license text in the LAForm constructor is built with a string.Concat call over a string array, spread across many lines. That makes a one-sentence message hard to read and edit. It should be written as a plain inline expression, with the displayed text exactly as before.

Today the LAForm constructor sets LicenseText.Text by passing a four-element string array to string.Concat. The array interleaves AuthorName twice with two literal fragments. The output is right, but the array wrapper adds a block of braces and commas. It also splits one short agreement into pieces that are awkward to proofread. The same pattern appears in other spots of the installer: the about-label text, the PayPal address builder, the update prompt, and Split calls with single-element char arrays. I'm tidying those in the same pass for consistency.

I'll replace the Concat with ordinary + concatenation. The compiler turns that into a Concat call anyway, so behaviour should not change. The literal fragments, including the \r\n pairs and the trailing spaces next to AuthorName, must stay byte-for-byte identical. If AuthorName is null, + concatenation treats it as empty, just as Concat does, so that case is unchanged. A test should compare the rendered license string for a sample author name against the current output.